The P12 certificate-picking code still treats the store's alias collection as untyped and converts each entry to a string before using it. That conversion is now just noise wherever aliases are read. Some local names also mislead. One holds an alias but is named as if it held a certificate. Another is called a "policy" but is the whole app settings object, which sits right next to a separate `settings` parameter. I want this code to read the aliases directly and to use names that say what each value is. Behaviour must stay exactly the same.

Aliases are read in three places: the lookup of the last used alias, the listing in the first picking path, and the listing after the store file is opened with a password. Each one calls `Cast<string>()` on `Aliases` before filtering. If `Aliases` yields strings, and the work in other files probably aims for that, the cast does nothing and can go. I still need to check that it really is a string sequence everywhere, because dropping the cast on an untyped collection would not compile. Any other callers of `Aliases` in the project should get the same look.

The filtering has to stay as it is. Only aliases where `IsKeyEntry` is true get listed, since `SignHash` needs the private key. The last-used lookup still matches with plain equality through `FirstOrDefault`, so a missing alias still gives null and leads to the existing alert and the fallback to the full list.

For the names, `lastUsedCertificate` holds the value of `P12CertificateAlias`, so I'll call it `lastCertificateAlias`. In the password path, `policy` is really `appData.Settings`. The comment there already explains that the lockout counters come from the app settings, while the path and biometric choice come from the `settings` parameter. Calling the local `appSettings` makes that split visible in the code itself. It also makes clear that the reset of `P12FailedAttempts` and `P12LastFailedAttemptInTicks` after a successful open writes to the app settings and not to the parameter. I'm keeping the log text "Last used certificate" as it is so log output does not change.

Since nothing should behave differently, tests should pin down what already happens. With `P12UseLastStoredCertificate` on and a stored alias that exists, that alias is picked. With a stored alias that no longer exists, the code falls back to the list. Only key entries appear in either list. After a successful password open, the failure counters in the app settings are zero.